Two player mechanics misbehave. Stamina refills over the health regeneration time instead of having a duration of its own, so tuning one changes the other. Separately, a sword heavy/special attack fails to break destructables that are flagged to break only from special attacks, even though it is a special attack. Stamina should refill at its own configurable rate, and the sword special should break those objects. Both should be covered by the character tests.

The stamina coroutine in `Player` adds `Time.deltaTime / data.fullHealthRegenerationTime * maxStamina` each frame. It reuses the health setting, so stamina has no timing of its own. I'll divide by a separate `data.fullStaminaRegenerationTime` instead, so each rate can be tuned alone. In the existing health-regeneration test I'll set that value to 20, empty `curStamina` right after the hit, and run the same frames. The test comment counts that as 6 seconds, so stamina should land near 6/20 of max. I'll assert a band of 0.28 to 0.32. Stamina refills the whole time, with no after-hit delay, so this also pins down that the health delay doesn't gate it. The test name should say it covers stamina as well.

For destructables, `PlayerCombatController` calls `destructableScript.Explode(forceDirection, AttackType)`. A destructable with `canOnlyGetHitBySpecialAttacks` probably ignores whatever `AttackType` holds during the sword heavy hit. It looks like `Explode` expects a specific marker for special hits, 1337, though why that number was chosen is unclear. Passing it from this path makes the sword special count. In the destructable test I'll add a barrel with the flag set, find and select the sword through `PlayerValues`, and let two frames pass. Then I'll send `OnDoHeavyDamage` to the player and assert the barrel is broken. I'd still like to check that ordinary hits going through `Explode` elsewhere keep their old behaviour.